In DeleteOrgUserData's submit flow, the local variables that hold the confirmation popup's button labels are called goodname and badname. The names are vague. They don't say which label goes on the continue action and which goes on the cancel action of PopupConfirm, so a reader has to check the popup's signature to be sure the delete and keep labels are passed in the right order. The variables should be renamed so their roles are clear. The dialog text and behaviour must stay exactly as they are.

Submit builds a confirmation message plus two button labels and then calls PopupConfirm.ShowPopup(text, WarningColor.Red, goodname, badname, false, ...). There are three cases: all users selected, a single user, and several users. Each one sets goodname to a "Delete the user(s)" string and badname to a "Keep the user(s)" string. The destructive choice is the one tied to OnContinue, which runs DeleteItems. So goodname is really the continue label and badname is the cancel label. The names "good" and "bad" suggest a value judgement and say nothing about which popup button they map to. That is the whole problem here. It is a readability issue, not a functional one.

I'll rename them to continueText and cancelText. That ties each one to the popup's continue and cancel roles, and it matches the OnContinue listener that is wired up right after the call. I'm renaming locals rather than adding a helper or a small label struct, because the three branches only assign strings. Restructuring them would grow the change without making it clearer. I'll update the declarations, the three branches, and the ShowPopup call together so the argument order stays the same.

There is nothing to handle beyond that. The error branch for no selected users returns before the popup is shown, and it never uses these variables. No other code refers to them because they are local. If a test exists, it should check that the popup still receives "Delete the user"/"Keep the user" for one user and the plural strings for several users or select-all, in continue-then-cancel order. It should also check that continuing still triggers DeleteItems with the same arguments.